The button ID enum carries several names for what are really the same layout buttons. Some callers use purpose-named aliases and others use the generic numbered names. The aliases are being retired so each button has a single canonical name. The warehouse parts list screen still refers to its four main tabs and first sub tab by the old alias names. It needs to use the canonical ones, so the project keeps building and every tab still responds and updates the sort label as it does today.

Right now the touch handler switches on InputManager.GetTouchBtnId(false) with cases LIST_MAINTAB_1 through LIST_MAINTAB_4 and LIST_SUB_1. On release, each branch plays the OK menu sound and switches what the scroll shows. The first two branches refresh "text_list_soto" with UserWork.SortConfig.get_current_sort_text(scroll.m_AppearTab). The third also sets Menu.m_tutorial_break. None of that behaviour should move. Only the names the cases match on change, and they become the numbered LIST07 to LIST11 members.

I could keep the aliases in BTN_ID as extra names pointing at the same values. That would leave two spellings per button and invite the two to drift apart. Other screens are moving to one naming scheme as well: dialogs now compare against GENE02 and GENE03, the news tabs use HTML01 and HTML02, and the garage facilities use GARAGE10 and up. So I follow the same direction here rather than special-case this screen.

The real risk is a wrong mapping. LIST07 must be the ID the first main tab actually sends, and so on through LIST11 for sub tab one. I still need to check the enum values and the prefab's button assignments; the //0 to //3 and //sub1 comments are only hints. This switch compares enum members directly without an (int) cast, so I keep that form. A test should tap each tab and check three things: the expected tab appears, the sort text updates on the first two, and the tutorial break flag is still set by the third.